Choosing the SMS-sending screen from the app's navigation does nothing useful today. Nothing builds a view model for that screen, so it never opens. Users need to reach and use the SMS-sending feature the same way they reach other screens like backup/restore and change password.

The view model locator keeps a dictionary that maps each ViewId to a factory lambda, for example ViewId.BackupRestore to a new BackupRestoreViewModel. When a screen is requested, the navigation probably looks up its factory in this map. ViewId.SendSMS has no entry, so requesting it either fails the lookup or falls back to nothing. The fix is to register one more entry, mapping ViewId.SendSMS to a lambda that constructs SendSMSViewModel. A special case outside the dictionary would break the pattern every other screen follows.

I still need to confirm two things: that the SendSMS member exists on ViewId, and that SendSMSViewModel has a parameterless constructor in this namespace and not in a sub-namespace like User or KharidForoosh. Any view or DataTemplate binding for it also needs a check. A test should request ViewId.SendSMS and assert that it returns a fresh SendSMSViewModel instance and does not throw.